A potion token stored on the witch's heroic feat can currently be spent by issuing another ordinary use-potion action at any time. It should instead be offered when the encounter ends, as a potion activation the player confirms, so stored tokens follow the encounter flow.

In this test the witch drinks the healing potion once. After that her wounds are 1, the controller has no potion tokens left, and her heroic feat holds one token. The test then spends that feat token with a second UsePotionAction, the same way a normal potion is used. That fits a model where feat tokens are just more potion charges. The intended behaviour probably ties feat tokens to the end of the encounter instead. So the engine should stop at a pending PotionActivation when it reaches StateType.EndOfEncounter, and the token is used only when the player proceeds.

I plan to drive the test with EngineCoreTests.RunFrom from EndOfEncounter, take the pending PotionActivation, and call Proceed on it. The test should check that wounds are still 1 and the feat's PotionTokens reach 0. The engine state machine probably needs a step that creates this pending activation when feat tokens remain. I also need to check whether UsePotionAction should still accept feat tokens at all. It should likely not, so the token cannot be spent twice.